The updater's log message before fetching the file list always says the list comes from "updater.xml", even when a different update file name is configured. This misleads anyone reading the logs while diagnosing update problems. The message should name the file actually being fetched. While in this class, the cryptic parameter names in the logging method, the typo in an event comment, and an unneeded WinForms import should be tidied.

In the checker loop, the message logged before OnBeforeUpdateFileList joins _SourceLocation with the literal "updater.xml". The class already has an UpdaterFile member, which probably holds the configured file name that the fetch really uses. If that value is not "updater.xml", the log names the wrong file. I will build the message from _SourceLocation plus UpdaterFile so the log follows the configuration. I am leaving the existing "BefforeUpdateFileList" spelling as it is, in case something matches on that text. I still need to confirm that UpdaterFile is the exact name the download step requests, and that it has no leading separator that would double up with _SourceLocation.

The other edits are cleanup only. In OnLog I am renaming LL and TT to Level and Text. These are protected virtual parameters, so a rename does not break overrides in C#. Callers that pass named arguments would break, but that is unlikely, and I should check for it. I am fixing the grammar of the Exception event's summary. I am dropping the System.Windows.Forms using, which I expect is unused. The build will show whether anything still needs it. A test should set a non-default UpdaterFile and check that the logged line contains that name and not "updater.xml".